Across the V264Player sources, many files carry `using` directives for namespaces they no longer use. Examples are Events, Map, Telemetry and ElreTix in this file. This clutter hides real dependencies and causes unused-import warnings. Only the imports each file actually needs should remain.

This file imports V264Player.Events, Map, SocketClient, Ssh, Telemetry, Timeline, Utility and AudioDecoders. It also imports ElreTix, ElreTix.VConvert, and several Melledor.StreamingServer.Comms.Common sub-namespaces: VB20.Metadata, BBPlayerScripting, UEMMetaData and Exporting. Nothing in the file probably references them any more. I'll keep what the code still uses: Newtonsoft.Json, Alerts, Controls, Properties, the Comms Client/Common/VB20 namespaces, System.Linq and NAudio.Wave. Other FormMain partials and forms get the same treatment.

I'm deleting directives rather than suppressing warnings because only deletion removes the clutter. The risk is an import that only extension methods or attribute types need. Those don't show up when you search for type names, so a file can stop compiling even though nothing in it names the namespace. The check is a full build with warnings as errors. It should confirm no type or extension method resolution broke, and that no ambiguity was resolved differently. Behaviour shouldn't change at all. The project references might then be removable, but that still needs a look.